If a player browses to another car in the menu and then starts a level, the car they drive does not get its saved paint colour. The colour lookup follows the car being browsed in the menu. The car placed in the level should always show its own saved colour.

Load_Color in FG_UIFunctions_Game mixes two notions of the current car. It builds the PlayerPrefs key and the "body_" object name from the menu's static FG_UIFunctions.selected_car. It picks the material slot with color_material_position[selected_car], which uses the game script's own selected_car. The following selected_car == 5 check also uses the local field. Pressing Button_Car_Right probably moves only the menu value. The two then disagree, so the colour key is read for the wrong car and Find looks for a body that probably is not in the scene. That can fail outright or paint the wrong object with the wrong slot index. I will use the game's selected_car in all of these places. Syncing the menu static back instead would let menu browsing change which car is driven.

The level test should browse one car to the right before opening the level list and starting level 0. It should still check that the car sits at Player_Position. It should also assert that body_0's first material has the expected colour, probably car 0's default at index 0.